Crystal report files are located by gluing the reports root, the module folder and the file name together with literal backslashes. When the configured reports root already ends in a separator, or the pieces otherwise don't fit this exact joining, the path can come out malformed and the CFDI or quotation report may not load. Report loading should resolve the file path reliably across every form that prints.

Today each print routine builds the path as GlbRutaAccesoReportes & "\" & Glb_Modulo & "\" & NombreReporteCrystal and hands it to Reporte.Load. In this file that applies to the CFDI33_A.rpt invoice and the rptCotizacion_ prefix quotation. The same hand-built pattern appears in many forms, some using + instead of &. It assumes the root has no trailing separator and always inserts one. If the root is configured as something like R\, the result carries a doubled separator. I want Path.Combine to do the joining, which inserts a separator only where one is missing. I'll apply it at every call site, not just here, and leave the file-name logic and the later SetDataSource calls as they are.

This file writes Path.Combine unqualified, while most other forms use IO.Path. So I still need to check that System.IO is imported here, or qualify the call. One behavioural difference matters. If GlbRutaAccesoReportes or Glb_Modulo is Nothing, & treats it as empty, but Path.Combine throws. A rooted later segment would also discard the earlier ones. A test should check that a root with and without a trailing backslash resolves to the same report path.